The client's connection test currently succeeds against a server that presents a self-signed certificate which the machine does not trust. Such a server should be refused: the connection test should come back negative, not positive. Only certificates that chain to a trusted root should be accepted, so the client talks only to servers it can actually verify. Add a test that shows this refusal.

The certificate validation callback in the client's service handles any error set that has the RemoteCertificateChainErrors bit. It walks chain.ChainStatus, and on X509ChainStatusFlags.UntrustedRoot it simply continues, because the comment treats self-signed certificates as allowed. After the loop it returns true. So an untrusted self-signed server passes. I will make UntrustedRoot return false. I will enter that branch only when the chain error is the sole error, so a chain error combined with a name mismatch falls through to the fallback for unforeseen errors. The closing return will depend on chain and ChainStatus being non-null rather than being an unconditional true. I also want the post call to be awaited rather than blocked on with .Result, since the test hosts the server in the same process. I should check whether that matters for how TestConnection drives the request.

The test builds a 2048-bit RSA self-signed certificate with CN 127.0.0.1 and adds a loopback IP subject alternative name. That way the only policy error is the untrusted chain and not a name mismatch, and the test reaches the UntrustedRoot path rather than passing for another reason. A slim Kestrel app listens on loopback port 0 over HTTPS and maps POST /api/v3/{action} to a PING-style reply. The test points the client at app.Urls.First(). If the client ignored the certificate it would get a well-formed answer, so a resultNegative outcome can only come from the TLS refusal.